When preparing letters for email recipients in the document email selection form, failures are not handled. If opening or loading a letter throws, the user sees the error message but processing carries on with a broken document. If the user cancels the new-file-name prompt, it still tries to save a PDF or HTML file with an empty name. Open editor documents can also be left behind. A failure or cancellation should stop processing cleanly, with no half-built files and no leftover open documents.

Right now `PopulateRecipientEmails` wraps the document loading in a try/catch that only shows `MessageBox.Show(ex.Message)` and then falls through. The code goes on to `PrepareDocumentSize` and `PrepareDocumentImages` in the PDF branch, or `RemoveAllImages` in the mail branch, on an editor that probably has nothing valid loaded. After that it calls `GetNewFileName`. I need to check what that returns on cancel. Its result is not compared to an empty string here, but I take an empty string to mean the user declined. Either way, the save goes ahead with whatever came back. In the PDF branch the duplicate `newEditor` is never closed, so every processed row leaks a document.

The method already returns a `KeyValuePair<string, FormLetter.RecipientData>`. So the least intrusive signal is to return the recipient key paired with a null value on both the exception path and the empty-filename path. I don't want to throw or add an out flag. On the filename path the editor is already open, so I close it before returning. On the exception path I'm unsure how much the editor holds, so for now I return without closing it. That is worth checking, since a partly opened document may still need `CloseDocument`. In the PDF path I also close `newEditor` after `SaveAsPDF`.

The caller loops over rows and adds to `newRecipientData`. If it sees a null value it must stop and return instead of adding the entry. Otherwise a null would be stored and break later use. Returning from the whole method abandons the batch, which matches "cancel means cancel".

A test should cover three cases: a load exception, and an empty filename in each of the PDF and mail branches. Each case should check that no file is saved, that nothing is added to `newRecipientData`, and that the editors are closed.